The enum that says how a limit line is interpolated is spelled `IntepolationType`, with the "r" missing. That name appears across the measurement code, the dialogs that load limit lines, and the tests. Anyone searching for "Interpolation" misses it, and it looks sloppy in a public nested type. Please correct the spelling everywhere it is used. Parsing, filtering and interpolation should behave exactly as they do now.

The nested enum `Measurement.IntepolationType { None, Lin, Log }` is misspelled. `LimitLine.Type` is declared with it. The parser sets it from the `Interpolation=` key by checking for the prefixes "log" and "lin" in lowercase. `GetLevelAtFreq` switches to log-scaled x when `Type` is Log and f0 > 0. The folder loader skips any limit line whose Type is None, and so do the two open-file handlers in each of two dialogs. The fix is purely a rename. I would rather not leave an `[Obsolete]` alias or a second enum, because that keeps the typo alive. The type is nested inside `Measurement` and only used inside the project, so a clean rename costs nothing. The enum values and their order stay the same, so any stored or compared values behave as before.

I need to update every reference: the declaration, the property, the parser, the interpolation math, the loader filter, the four dialog checks, and the two test assertions. Those assertions are the Lin-type check on "Lin.hlim" and the None default for a file with no Interpolation line. The tests should still show that Lin gives 15 at 150 between 100;10 and 300;30, and that a missing key yields None. If the build compiles, no reference was missed.